The app still depends on Xamarin.CommunityToolkit, and we want to drop that package. This page imports the toolkit's helpers namespace, so it will not build once the package is gone. It must build without the toolkit and keep its current navigation bar and back-button behaviour.

Right now the page's constructor hides the navigation bar with NavigationPage.SetHasNavigationBar(this, false) and clears the back-button title with NavigationPage.SetBackButtonTitle(this, ""). The file imports Xamarin.CommunityToolkit.Helpers, and probably nothing from it is used here, though I still need to confirm that. Removing the import is what untangles the page from the toolkit. Other files are doing the same, and some toolkit pieces are being replaced with the project's own controls.

The file also imports Xamarin.Forms.PlatformConfiguration.iOSSpecific, which has its own NavigationPage type. So the bare name NavigationPage can easily resolve to the wrong class or be ambiguous. I will write Xamarin.Forms.NavigationPage in full at both call sites so there is no doubt. I am not aliasing it, and I am keeping the iOS-specific import because the safe-area call above still needs it. A check should confirm that the page still shows no navigation bar and that pages pushed from it still show an empty back title.